The game tests drive the animation events themselves. The frog test sends "OnJumpStart", "OnJumpEnd" and "OnJumpToWaterEnd" by hand, and the fish and dance tests send "OnDanceEnd" by hand. Because of that, they never check that the animation clips actually raise those events or that the game reacts when a clip really finishes. I want the tests to let time run and rely on the clips' own events. That way a missing or misplaced animation event gets caught. The tests should also check the visible results: the landing pad's animation state, and the frog's status going back to idle after it falls into the water.

Right now the frog helper `Hop` clicks the strength button and then fakes the animation by sending "OnJumpStart" and "OnJumpEnd" through `Events.SendMessage`, with `Engine.Run(0.2f * strength + 0.05f)` in between. The water case sends "OnJumpToWaterEnd" directly. The fish success scene calls `SendMessage("OnDanceEnd")` on the `FishDance` component and then only runs 7.1 seconds. So the tests assert that the handlers work, but never that the animator raises the events at the right time. If a clip lost its event, the game would stall while these tests still passed.

The fix is to stop injecting events and simply advance the engine long enough for each clip to fire its own events. I probably need the engine's animator simulation to dispatch clip events for this to work, so I need to confirm that before relying on it. For the hop, I keep the 0.2 per strength level and widen the tail from 0.05 to 0.2. That gives the landing event margin without reaching the next hop's timing. For the water fall, 0.5 seconds should cover the clip before I assert that the frog is hidden. For the fish, I replace the manual event plus 7.1 seconds with a single 10.1 second run covering the dance clip's end, "letPlayAgain" and the next pattern's intro. The other test file follows the same pattern: its "OnDanceEnd" send becomes a 2 second run.

An alternative would be to keep sending the messages and only add checks that the clip defines the event. That still wouldn't show the event firing at runtime, so real time is the better proof.

With real events flowing, I can check effects the manual path never touched. After the first hop, the pad at `TransformPadAy[first]` should have its `UIPadComponent.AnimatorPad` in a state starting with "Land". After the water fall and the 3 second respawn, `AnimatorFrog.Integers["Status"]` should be back to 0, not stuck at 3 plus the gap. The timings are the fragile part: if clip lengths change, these runs have to change with them.